The shared helpers that link a GraphQL field to a related record through its key (account movement, centre, job order, operation, company, currency, VAT classification) are changing their signatures. After the change they probably can no longer work out the parent object type from the call. Every object type that uses them, starting with the VAT accounting period entry type, has to state its parent type explicitly. The schema must keep building, and each key selector must still be checked against the right interface.

Today VatAccountingPeriodTrType wires AccountMovement_1 through AccountMovement_6 to AsAccountMovementField. Each call passes a lambda that picks the matching _Id column from IVatAccountingPeriodTr, and the compiler infers the generic parameter. The same inferred calls appear in the VAT accounting, account assignment, cash voucher, bank statement and journal entry types. My guess is that the helper definitions now extend a descriptor shape that does not carry the parent type. In that case inference fails and every call site has to name the type.

I could try to keep inference working by overloading the helpers on the typed descriptor. That would leave two paths to maintain. Naming the type argument at each call is simpler and shows which interface each key lambda is bound to. For this file that type is IVatAccountingPeriodTr on all six movement fields. Nothing else changes: the lambdas, the field order and the descriptions stay as they are, including the existing wording "six vat rate character". The other callers need the same treatment with their own interface. Two item types share IAccountingItemTr. The journal type uses IJournalTr, and that includes its currency-with-default variant. The account assignment type needs IAccountAssignmentTr on its VAT classification field too. Other callers of these helpers elsewhere still need a check.

A test should confirm that the schema builds and that each of the six movement fields still resolves the movement for its own numbered id and not a neighbouring one.